The personal listing report screen is an empty stub: it opens but cannot search for anyone. Users need to find a person by name, passport number or IC number and see, for the selected person, each company where they are a director, secretary or member. A user whose account is denied personal search must be refused and shown no results.

Right now frmRptPersonalListing has only a constructor calling an empty InitializeComponent and a comment saying its job isn't joined yet. So there is nothing to test beyond construction. I'm building out the screen: a search group with name, passport and three IC boxes, a btnSearch, a persons grid bound to dsPerson.SchPersonals, and a second grid bound to dsPersonComp.SchPersonalComps. The data comes through CompanyInfo. A CurrencyManager, cmPerson, over the person list drives the company lookup, so moving its Position reloads the companies for that person. Binding both grids to typed DsCompany tables keeps things simple, rather than running ad hoc queries per row.

The tests reach into private fields by name through the Field helper, so dsPerson, dsPersonComp, cmPerson, txtName and btnSearch must keep those exact names. The first test searches "Siti Aminah" and moves cmPerson to the row with PersonId 702. It then expects exactly one company row matching the class's compId, with the expected CompanyName and IsDirector set. The second test pins the privilege path. It logs in as admin through frmLogin.CheckLogin and sets NotSearchPersonal on the current user. It answers the warning dialog with OK, clicks search, and expects SchPersonals to stay empty. So the search handler must check Main.dsCurrentUser before querying, not after. The test restores Main.dsCurrentUser in a finally block so it cannot leak into other tests.